Several enemy behaviours are wrong. A spider fly keeps firing at the player after it has been killed. Enemies built on the shared enemy base class can wander past the level's enemy limits, and the first boss can leave its own, smaller area, while other enemies stay inside theirs. Killed enemies such as the worm and the octopus slide far from where they died. Zig-zag enemies turn back when their edge sensors touch the player instead of only when they touch walls. I want each of these fixed and covered by tests, because they break both play and the level layout.

EnemyMain already picks the nearest player as its target every frame. RaycastingNearestPlayer returns true when the first collider on the line to that target, on layers 0 and 3, is a player. The only early exit is a null player. A dead spider fly still has a target, so every shoot helper that asks for sight gets a yes and keeps starting volleys. The simplest cure is to return false when isDead is set as well. That one guard covers every helper that depends on sight, so I don't have to touch each shoot script. A volley that started before the death can still finish, and its bullets last 3 s. The test should kill the fly with revolver shots, wait out that tail, and then assert that no GBEnemySpiderFlyBullet(Clone) appears for several more seconds.

On limits, EnemyMain's Update does no clamping now, unlike the other enemies. I'll clamp the position on the master client only, since that is where enemies are driven. The bounds are Limits.Instance's clampEnemy rectangle, or the clampEnemyBoss rectangle when the enemy is a GBEnemyBossOne. I could add a per-enemy flag or a separate clamping component, but only one boss needs different bounds, so a type check inside EnemyMain is the least machinery. Writing a Vector2 into the position sets z to 0, which is fine for these 2D enemies. The test sets the two rectangles to ±5 and ±3 and spawns a chicken at (7, 2), a worm at (-2, -12.5) and the boss at (7, 2). After one frame it expects (5, 2), (-2, -5) and (3, 2), which checks each axis and both rectangles.

Zig-zag enemies use edge triggers on layer 12. Nothing stops those triggers from firing on players, bullets or other enemies, so a player standing in front flips the enemy. In LevelManager's setup, next to the existing 8/10 rule, I'll make layer 12 ignore layers 0, 8, 10, 11 and 12 itself. Walls and obstacles then remain the only things that can turn an enemy. The test places the player 0.8 ahead of a walking chicken and a layer-3 wall whose face is 2 ahead, then forces direction 1. The right trigger sits at position 0 and the body's half width is 0.35. So the chicken should get no further than between face − 0.4 and face − 0.3, then end up with inputX −1, facing 180, and back past face − 1.

The worm is killed while walking at 2 units/s. The octopus's death knocks it back with a one-step force of 500, about 10 units/s. With no drag, both keep moving after death. I still need to look at where each death path handles the Rigidbody2D and make sure the body comes to rest. The test kills each one after its walking has begun, then checks that within 3 s it is less than 2.5 units from where it died and its speed is below 0.01. I'll loop over both prefabs with a fresh level each time.

The existing follow-player test adds EnemyMovementFollowPlayerSpotted to a chicken by hand. I'll switch it to HSEnemyPig, which should carry that script in its prefab, so I need to check the pig prefab really has it. The expected input values (−4, −3) and the 180° facing stay the same.

Every new test also asserts that Engine.Errors is empty, and seeds Random where timing depends on it. The search and walk windows, 1 to 3 s and 4 to 6 s, then play out the same way on every run.